In the safe-copy service, a job that gets postponed more than once can end up listed in the postponed list several times, so it gets processed twice. The code that matches finished files back to their jobs also reads the shared job list without guarding against concurrent changes. Both need fixing.

Today, when a job is postponed, the code takes the lock on m_PostponedJobs and appends the job unconditionally, then sets justNow when the count is 1. If the same job reaches that path again before the list is drained, it is added a second time and will be handled twice. Checking with Contains inside the same lock makes the add idempotent. justNow still compares the count to 1, so a repeat postponement of the only pending job now reports justNow again, and that outcome still needs a look. Contains uses the job type's equality, which is probably reference equality; I still need to confirm that.

In the file-event handler, the query over m_Jobs filters on AddedGuid, Profile and a filename suffix, but it runs without a lock. Other threads probably add to or remove from m_Jobs, and enumerating the list during a change can throw or skip items. I want to wrap the query and its ToArray in lock (m_Jobs), so the snapshot is taken under the same lock that writers should already hold. I still need to check that the writers actually lock on m_Jobs, and that this code isn't already inside a lock that could order badly with it. A test should postpone one job twice and assert that it appears once. It should also run job additions alongside file events and check that no enumeration exceptions occur.